The chart entity classes do not name the list of axis ids that each chart group carries consistently. The code that reads area, 3-D area, scatter, stock, surface and 3-D surface charts uses one name for it. The code that writes and collects those ids uses a different, opaque name. Other members of these classes, such as gapDepth, varyColors, ser and wireframe, already follow the schema's element names.

The axis-id list, and the crossing-axis reference on axes, should follow that same convention everywhere, so that the object model reads like the chart XML it represents. Nothing about how charts load or save should change.

When this builder loads area, 3-D area, scatter, stock, surface and 3-D surface chart groups, it passes each group's AxisIds member to ReadUnsignedIntList. It then hands the resulting List<int> to the matching Create*Series method. Elsewhere in ChartAxisBuilder, the code that builds chart groups for saving assigns the same ids through a member called p_a. The code that sorts ids into primary and secondary sets reads p_a as well. The axis objects carry their crossing-axis id in p_b.

So one concept goes by at least two names, and one of them tells a reader nothing. Almost every other member I touch here is named after its schema element: gapDepth, dropLines, varyColors, scatterStyle, ser, wireframe. The axis-id list is the odd one out, and its element in the chart schema is axId.

I'm settling on axId as the single member name for the axis-id list on every chart-group type. I'm also using crossAx for the crossing reference on axes. A compatibility alias that keeps AxisIds or p_a alongside the new name would be easier in the short term, but it leaves two ways to reach the same data and keeps the opaque names alive. A plain rename, with every reference updated, is the cleaner result. In this file that means the six read sites switch from AxisIds to axId. The code after each one stays the same: the area and 3-D area paths still use the 1.5 default or the gapDepth/100 value, and the surface paths still choose between plain and wire-frame types.

Behaviour must not move. The list handed to ReadUnsignedIntList has to be the same list, in the same order, that the writers fill. That order matters because the collector splits ids into primary and secondary. The chart groups also carry different numbers of ids. The builders use CreateThreeAxisIds for 3-D line and area charts and CreateSurfaceAxisIds for 3-D surface charts, whose comment says surface charts get three ids. The 2-D line, area, scatter, stock and bubble builders use CreateTwoAxisIds. The rename doesn't touch any of that. Whatever ReadUnsignedIntList does with an empty or missing list stays as it is, because only the member access changes.

This can't be done in one file. Every place that touches the old names has to move together, or the project won't compile: the bar, line and other group branches in the id collector, the scatter, stock, bubble and surface builders, and the value-axis and category-axis setup that assigns crossAx. I still need to check the entity class definitions themselves and any serialization attributes or name mappings on those members. The XML element name written out must stay axId, whatever the member was called before. Any reflection- or string-based lookup of the old member names would also break quietly, so I'll search for those too.

A test should round-trip a workbook containing each affected chart type, ideally one with a secondary axis group and a 3-D surface chart. It should pin down three things. Each group reads back the same axis ids in the same order. Series end up on the correct primary or secondary axis. The saved chart XML still contains axId elements with the expected counts per group and crossAx values that match the axes' ids.